On the service type list page, the "add child" link (lnkA) and the "add" link (lnkAdd), when a parent ID is in the query string, do nothing in modern browsers. The emitted script calls window.location.href as a function, which fails. Clicking either link should navigate to the intended page, and the sibling list pages that emit the same script should behave the same way.

Today lnkA_Click and lnkAdd_Click register a client script block that calls window.location.href("...") with the URL as an argument. href is a string property, not a method, so this probably only ever worked in old Internet Explorer. Elsewhere the call throws a TypeError and the page stays put. The fix is to assign the URL to window.location.href with a trailing semicolon. The query value goes through Int64.Parse as before, and the same script key "01" stays. I'm keeping the client-side script instead of switching to Response.Redirect, which the else branch of lnkAdd_Click already uses. That keeps behavior the same apart from the broken call.

The same broken pattern probably appears in the other type-list and ad pages that share it, so I'll fix them alike. lnkA_Click still needs ST_ParentID present, and the ToString call on the missing value throws without it. A check should confirm that a modern browser actually lands on ServiceTypeInfo.aspx with Type=0 and on ServiceTypeList.aspx with the parent's ST_ID.